When the dungeon screen loads its data, it reads the door resources and then reports that it is finished. It never syncs the dungeon's ranks and routes with the server, and it never builds the background atlas, the player, the effects, the banner, or the base map and its camera. As a result the screen can come up without its map, its door points or its synced rank data. The load should finish this whole setup before it signals completion. A test should open the dungeon through its real scene state and confirm the result.

Right now `DungeonScript.LoadData` yields on `LoadDoorResource` and then calls `_dlg` directly. Everything else the screen needs is not reached from this path: the rank and route sync, the background atlas, the player, the effects, the banner, and the base map with its camera. The dungeon tests show the gap. `OpenDungeon` fakes what the load should have produced. It builds an `Atlas` child and wires it into `m_dungeon_atlas`, calls `SetDungeon` and sets `dungeon.State` itself, switches on `m_BackCharaRoot` by hand, and writes the four door positions straight into `m_BaseMoveToPosList`. Its own comment admits that no map is loaded.

The fix I want is for `LoadData` to yield on `StartDungeonRun(_dlg)` after the door resources, instead of calling `_dlg`. That way the callback fires only when the run is fully built. The alternative is to have the scene state start the run as a separate step after the load returns. That would split one setup across two callers and let "data loaded" become true while the map is still missing. Chaining inside `LoadData` keeps a single completion signal, and it hands `_dlg` to the coroutine that actually finishes last. I need to make sure `StartDungeonRun` still invokes `_dlg` exactly once. If the rank sync fails, the callback should not fire as though the load succeeded; I should check how its error path behaves.

Once this is in place, the test fixture has to supply real inputs for everything the load reads, instead of faking the outputs.

Server and game data:
- `dungeon_ranks` moves from `Keep` into `OpenDungeon`, because the load itself now syncs ranks.
- The dungeon's base map name becomes "md00010" in `DUNGEON_INFO`, with a `MapData` entry that resolves it to "Map/" plus "Dungeon/md00010.prefab".
- The system text needs a "map_d01021300" entry.

Loaded assets:
- The smoke, mine, question-vanish and arrow effects are registered as loaded.
- The two atlas prefabs are provided, with the "course1" sprite kept on `Atlas_dug001`.
- The base map gets a "range" child and `DoorPoint_0` through `DoorPoint_3`, placed at a shared `DOORS` array.
- The map's camera prefab is provided.

Scene objects and wiring:
- A `MapManager` and a `SceneLoader` whose `CurrentSceneGameObject` is the screen's root.
- `m_CharaParent` goes under `m_CharaRoot`, so turning on the root shows the built player.
- The rank button's `m_BG` and `m_CompleteButton` get colliders.
- The state is held in `PlayDataManager.DungeonStatus`, with `CurrentScreen` on `Rank`, instead of being assigned to the script.

After the script has started, the fixture should drive the real path. It creates an `MsSceneState_Dungeon` with `MapID` set to the dungeon, calls `BeginSceneNow`, and runs the network loop until `is_data_load` flips. This exercises the scene state's callback rather than trusting the script in isolation. The other tests that use `OpenDungeon` still call `Keep` for the routes, and they should keep working because the rank data is now present earlier.

A new test should pin down the outcome:
- `m_is_load_finished` is set, and the network error window stays closed, which shows the server answered the rank sync.
- `m_dungeon_atlas` is the loaded `Atlas_dug001`.
- `m_map` is the same object as `MapManager.GetMainMap()` and carries `DoorPoint_3`.
- `m_BaseMoveToPosList` equals `DOORS`, so the door points come from the map rather than being injected.
- `m_BackCharaRoot` is active.